The free-gold button in the main menu has no flare, even though the TestFlare effect exists. The menu should show a flare on that button whose alpha pulses between set limits. Tests should check the flare in the real menu, not in a throwaway scene.

The menu builder creates the FreeGold button and gives it FreeGoldButtonAnim with two blink children, but nothing gives it a flare. TestFlare is only exercised in a test that builds its own scene through World.StartWith, so it proves nothing about the game. I want a "Flare" image under FreeGold with TestFlare using upLimit 200, downLimit 60 and increaseAmount 140. That matches the existing pattern of building with Img and Add and an anonymous field object, so the flare is reachable at the path FreeGold/Flare.

The same reasoning applies to CustomFPSCounter, which is also only used in a hand-built test scene. With an FPS counter wired into the level UI, StartWith can go. The flare test should open the menu, run past the start so the timing settles, then sample frames and check that alpha peaks at 200/255 and bottoms out at 60/255.